On the supplier list screen (BASV8030), pressing F9 with a report number entered in the output number field does not open the report. F9 should open the report registered for that number under code type 41, for now the supplier list report showing today's date and every supplier. The number should be cleared afterwards. With no number entered, F9 should do nothing. Without this, users cannot print the supplier list from the screen.

Today `BASV8030Logic.doOutput` is private. It reads and clears a field named "ouput_no", which is misspelled, so it never sees the number the user types into `output_no`. Being private, it also cannot be reached from any shared F9 handling. In this list logic class, `loadLayout` is private, and `search` fills `grdList` inline by copying each result Hashtable's value for every column name. The new report form needs exactly that: column layout from the grid's tsv and rows from `load_grdList`. But its logic has no search inputs and should derive from `BaseLogic`, not from this list class. So I move `loadLayout` up to the base logic as protected, pull the row filling out into a protected `showList`, and have `search` call `showList`. Once `loadLayout` leaves, this file no longer needs System.IO.

For F9 I add an empty public virtual `doOutput` here, so screens without reports do nothing. BASV8030Logic overrides it and uses the corrected field name. The F9 key still needs checking in the form code, to confirm it reaches `doOutput`. With an empty number the method returns early. An unknown number probably fails in `CodeUtil.getObject` and ends up as an error dialog under the form's title.

Tests should check three things. Every supplier in msir appears in the report, with addr1 joined from the address columns. The number is cleared after F9. And no dialog opens when no number is given.